The flag-computation code in Scap.Logic.Utils uses local counter names that do not match the enumeration members they count. There is doesNotExistsItemsCount for StatusEnumeration.DoesNotExist, inCompleteFlagCount for FlagEnumeration.Incomplete, and notAppliedFlagCount for FlagEnumeration.NotApplicable. "Not applied" suggests a different meaning from "not applicable", which misleads anyone reading the long chains of conditions that decide the combined flag. The counters should be named to mirror the enumeration members exactly, with no change in behaviour, so each rule can be checked against the flag it returns.

Two routines here work by counting. The first walks the items, tallies them by StatusEnumeration into exists, does-not-exist, not-collected and error counters, and throws ArgumentOutOfRangeException for any other status. It then maps those tallies to a FlagEnumeration. The second counts each FlagEnumeration value in a list of flags and runs a fixed sequence of rules: any Error wins, then all-Complete, then Incomplete, DoesNotExist, NotCollected and NotApplicable. Both are long boolean conjunctions in which every counter appears in every rule. Their correctness depends on reading which counter is which.

The names get in the way of that reading. doesNotExistsItemsCount has a stray plural that matches nothing. inCompleteFlagCount splits "incomplete" as if it were two words. notAppliedFlagCount is the worst, because it counts FlagEnumeration.NotApplicable, and "applied" and "applicable" mean different things. When I check the rule that says NotCollected requires no NotApplicable, I have to translate notAppliedFlagCount in my head every time. The fix is to name each counter after the member it counts: doesNotExistItemsCount, incompleteFlagCount and notApplicableFlagCount. The rest already follow that pattern, such as errorFlagCount, completeFlagCount, doesNotExistFlagCount and notCollectedFlagCount.

I am keeping this to a pure rename. The conditions suggest other clean-ups. Many clauses compare a count with >= 0, which always holds, so those clauses could be dropped and the chains shortened a lot. The item-status routine also has a DoesNotExist rule whose doesNotExistItemsCount >= 0 clause means an empty list lands on DoesNotExist, as its comment says. Simplifying or reordering any of this changes how the code reads against its comments, and it is exactly the kind of edit where a slip changes which flag comes out. Mixing that into a spelling fix would make the review harder. So every comparison operator, every bound and the order of the rules stay the same. Only the identifiers change.

Every occurrence has to move together. That means the declaration, the increment inside the switch on StatusEnumeration.DoesNotExist, and each of the Error, DoesNotExist and NotCollected rules. In the flag-combining method, incompleteFlagCount and notApplicableFlagCount appear in all six rules, including the leading Error rule. These are locals, so nothing outside the methods can refer to them, and the compiler will catch any use I miss. The same spelling pass probably covers other names in the project, such as an ItemBox field and a parameter of AddMessageError. Those are separate edits and do not affect this logic.

As for edge cases, the behaviour is the same by construction, but the cases worth keeping in mind are the ones the comments call out. A single Error among other item statuses does not produce Error from the item routine. An empty item list produces DoesNotExist. In the combiner, one Error overrides everything. A list holding both NotCollected and NotApplicable falls through to the NotApplicable rule. Mixing Complete with any other flag moves past the Complete rule.

Existing tests of these two routines should keep passing unchanged. If coverage is thin, a table-driven test should pin each input combination to its resulting flag. It should cover the empty list, a lone Error, Error mixed with other statuses, Complete mixed with Incomplete, and NotCollected together with NotApplicable. That way any later attempt to simplify the >= 0 clauses has a guard against changing the result.